The Get Reward button on the main menu does nothing when pressed. It should play a rewarded video ad and, once the ad pays out, give the player the cash reward exactly once. This should match how the level and weapon selection screens handle the same button.

Right now the "GetReward" case in MenuUI's button handler just breaks, so the button is dead. I'll have it call playRewardedVdeo on the MyAdsManager found with FindObjectOfType. The ad finishes later, not inside the click handler, so I can't grant cash at that point. Instead I'll check MyAdsManager's alreadyRewarded flag at the end of the method that also hides BlockAds, which is probably the per-frame update. When the flag is 1, I reset it to 0 first and then call GetCashReward, so the reward is paid once and not again on the next frame. This is the same polling pattern LevelSelection and WeaponSelection use. The ad manager doesn't need to know which screen is open, because whichever active screen checks first consumes the flag.

Some points still need a look. If no MyAdsManager exists in the scene, FindObjectOfType returns null and the check would throw every frame. Calling FindObjectOfType every frame, and twice when the flag is set, is wasteful, though it matches the other screens. A test should pin down three things: pressing GetReward starts the video; a flag of 1 produces exactly one GetCashReward and leaves the flag at 0; and a flag of 0 grants nothing.